The JSON compression step treats a coding as accepted whenever its name appears anywhere in the Accept-Encoding header. A client that explicitly refuses gzip or deflate with a zero quality value, such as "gzip;q=0", still gets a compressed body it has said it cannot take. Compression should honour an explicit refusal. A refused coding must not be used. If gzip is refused, deflate should still be used when the client accepts it.

Right now the filter lower-cases the Accept-Encoding header and checks whether it contains "gzip", then "deflate". gzip wins when both appear. The existing comment admits that this is a substring test, so "gzip;q=0" counts as acceptance. The fix is to keep the current presence check and order, and to also require that the coding is not listed with quality zero. I'll add a small private static helper, Refused, that runs a regular expression over the lowered header. It anchors the coding at the start of the header or after a comma, allows whitespace around the semicolon, the q and the equals sign, and then expects 0 or 0 followed by a dot and zero or more zeros, ending at a comma or the end of the string. Anchoring to a list element boundary means "q=0.5" does not count as refusal. Because of that, a full q-value parser with ranking seems more than this path needs.

I'm not handling "*;q=0" or a wildcard, and I'm not ranking by nonzero q values. That is a narrower goal. The behaviour of setting the filter and the Content-Encoding header together stays the same. Tests should check several cases. "gzip;q=0, deflate" gives deflate. "gzip;q=0.0" is refused. "gzip; q = 0" with spaces is refused. "gzip;q=0.5" still gives gzip. Both refused gives no compression. Mixed case such as "GZIP;Q=0" is refused because the header is lowered first.